Each time the energy distribution menu is opened, another end action is attached to onEnd and none are ever detached. So after several openings, closing the menu runs every earlier end action as well as the current one. Only the current opening's end action should run on close.

When the menu opens, the code adds an anonymous lambda wrapping endEvent to onEnd with AddListener and never clears it. The lambda is anonymous, so there is no reference to pass to RemoveListener later. The listeners pile up, and each close fires them all. I can't call RemoveAllListeners on onEnd, because it is a public UnityEvent and other code or listeners wired in the inspector probably depend on it. Instead I'll keep the delegate in a private UnityAction field. Before adding a new one, I remove the stored one if it is set. That way only this component's own listener is replaced.

On the first opening the field is null, so the null check skips the removal. Removing a listener that has already been invoked is harmless. A test should open the menu several times, close it once, and check that endEvent runs exactly once. I should also check whether the "EnergySpent" StartListening call just above has the same kind of buildup.